The test scenes have no store. The game-over panel gets its Retry and Skin buttons, but nothing builds the skin shop. So clicking Store or Skin opens nothing, and no test can check buying or choosing skins. The wanted store panel holds the 18 skins, each with its price, the coin count, Add and back buttons, and the buy-confirm and get-coins dialogs. It should be laid out the way the store and item scripts expect.

Right now the scene setup ends the over panel after the Retry and Skin buttons and assigns `ui.overPanel`. It never assigns `ui.storePanel`, so whatever opens the store has nothing to show. The store and item scripts probably find their parts by path and child position. The tests I plan to write reach items through "ScrollView/Viewport/Content/Item" plus the index. They then read fixed child indices, so each item needs its children in a fixed order. First comes icon. Next is a "white" holder with the goldNum price label, then get, then select. I'll take the price from `Price(i)`, which I assume already exists and should check. Each item gets an `ItemManager` wired to `onItemClick`. The panel gets a `StoreManager`, whose `goldNum`, `sureImg` and `getGoldImg` I fill in.

The two dialogs have the same shape, so one small helper builds both. It makes a hidden holder with the named dialog inside at scale zero, which StoreManager probably grows in, plus its buttons. The helper returns the holder, because tests look up "SureImg" under `sureImg`. The panel itself starts hidden. The tests should cover several things. Opening the store should show the coins and stop play, and going back should resume play only after a short delay. No should refuse a buy and Buy should accept one. An owned skin should be chosen directly. A skin the player can't afford should offer a rewarded video, and the reward should add coins in every mode.